On blank memory cards the bonus read does not fall back to zero as it should. When a card's bonus is stored in hex form, the decoded value is not written back to purse 2 correctly. Every terminal type needs both fixed so bonus balances stay correct.

In ReadBonus the bonus is read with terminal.Read(0, 121, 3, ...). That asks for three bytes, so the string that comes back is probably six hex characters. The blank-card check compares it with "FFFFFFFF", which is eight characters, so it probably never matches. An erased card then goes on into the decoding path instead of being treated as "00000000". The fix is to compare against "FFFFFF", the width the read actually returns. The replacement value "00000000" stays as it is.

The second problem is the write-back after decoding. It calls WriteBoerse(int.Parse(realData), 2), but WriteBoerse takes the purse number first and the value second, as in WriteBoerse(2, 1250). So the call passes the bonus as the purse and 2 as the amount. It has to become WriteBoerse(2, value). The other terminal classes have the same two lines and need the same two changes. Tests should run over each reader and pin down two things: an all-FF bonus field reads back as zero, and a hex-form bonus ends up in purse 2 and its control copy as the decimal value.